Several launcher dialogs and pages still use the designer's default control names, such as label1, launcherButton1, launcherButton2, textBox1 and panel1. The code that wires captions, click handlers and Accept/Cancel buttons is hard to read and easy to get wrong. Rename these controls to say what they do. Behaviour must not change.

The command-line arguments dialog sets the font, text and colour of label1 as the header. It gives launcherButton1 the caption "EXIT" and makes it close the form. It assigns that same button as both AcceptButton and CancelButton, so Enter and Escape both close the dialog. The static show method fills textBox1 with the formatted argument lines. Nothing in these names says that one is the caption, one the exit button and one the argument text, so I am renaming them to lblCaption, buttonExit and txtArguments. The edit-start-parameters window, where launcherButton1 is actually Cancel and launcherButton2 is OK, and the URL page's continue button get the same treatment.

This is a pure rename. It has to be consistent across the designer file: the field declarations, the instantiation, the layout comments and the Name strings. The code-behind has to match, or the build breaks. Updating the Name properties too keeps designer state coherent. Any resources or other code keyed on the old names still need a check. Tests only need to confirm the project builds, and that Enter and Escape still close the arguments dialog and OK still commits.